Two building bugs need fixing. Pressing B to take a blueprint while the player stands where no chunk has been built yet throws an error, and nothing is captured. On the 2x2 placement grid, one click places nine blocks although the ghost shows four. Blueprints should work anywhere, and placement should match the ghost.

When the blueprint key is pressed, the code makes a "Blueprint" transform and parents it to inChunk.transform. inChunk is null wherever the chunk updater has not built a chunk, so this dereferences null before chunkCollapseToPrefab is ever called. I parent it to uc.worldTF when there is no chunk. That is the same fallback the placement code in UniCraft already uses when it looks for a near holder. Inside chunkCollapseToPrefab, the chunk redraw also needs a null guard. The collected blocks have to be removed with their own chunks redrawn, because they may not sit in the player's chunk.

On the 2x2 grid, the multi-block branch loops over Block.flatDirection9Vs, which gives a 3x3 fill, while the ghost is scaled 2x2. I switch the loop to Block.flatDirectionSquare4Vs. I still need to check that its offsets line up with where the ghost is drawn. Tests should cover two cases. First, pressing B far from the cubes captures them, removes them from the world, and leaves their chunk hiding them. Second, one click on grid 2 yields exactly four cubes.